The system file dialogs can hang the app for good. When there is no main page, or its dispatcher refuses to queue the work, nothing ever completes the pending result, and the calling thread blocks forever waiting for it. In that case the dialog calls should give up cleanly and return the same "nothing picked" outcome as a cancelled dialog.

Both file-picking paths in SystemDialogs create a TaskCompletionSource, ask MauiCompat.MainPage?.Dispatcher.Dispatch to run the picker on the UI thread, and then block on tcs.Task.Result. The dispatched delegate is the only thing that ever sets a result or an exception. If MainPage is null, the null-conditional skips the call. If Dispatch returns false because the work could not be queued, the delegate never runs. In either case the task never completes and .Result waits forever.

Dispatch already reports whether it queued the work, and with the null-conditional the expression is bool?. So I check whether it is true, and in every other case (null or false) I complete the task with null. That skips the existing `r != null` branch, the same way a cancelled pick does. I use TrySetResult rather than SetResult to stay safe against double completion. I make the same change in both the multi-file and single-file methods. A test should cover a null MainPage and a dispatcher that rejects the work, and check that the call returns promptly with no selection.